The WorldServer return-package creation code no longer builds against the current translation management system factory, whose constructor now expects an argument. Every place that creates a factory needs updating so return packages can still be built and uploaded, with behaviour unchanged.

In this file the factory is built twice. The first time, `Create` is called with null name and password only to normalise `packageEndPoint` into `ConnectionPoint.AbsoluteUri`, which is used as the list entry and credential key. The second time, the control's `tms` is rebuilt using the stored `returnPackageCredentials`. Both use the parameterless constructor, which the factory probably no longer offers. I pass null as the new argument. That keeps each call site to a one-word change and avoids inventing a value these callers don't have. I prefer this to adding a parameterless overload back to the factory, though I still need to check that the factory accepts null there and falls back to its old behaviour.

The same fix is needed at the other call sites: the package upload path and the control's `GetWorldServerTranslationProvider` calls. Some of those may still run with empty credentials before sign-in. A test should check two things. A factory built with null should still produce the same `ConnectionPoint` for an address when no credentials are given. Creating or authenticating with real credentials should still work.